The characters scene tests do not exercise the UI the way a player does. They call manager methods directly, such as the skill, shop and navigation handlers, with hand-picked arguments. A button could be missing, hidden, greyed out or wired to the wrong handler, and the tests would still pass. I want every test in this scene to press the real on-screen control by its name and fail on any unexpected host output. Pressing a control that the player cannot use at that moment should be refused and change nothing, because that behaviour is what the player actually sees.

Today each test sends commands like "press ChoseCharsManager.ChoseSkillButton 7" or "press ItemsShopManager.BuyEquipmentButton @BuyButton(Clone)~0". These reach straight into a component method. The `Do` helper only checks that the host's reply does not match "error|exception", so a reply that is neither is silently accepted. Because the tests go through method names, they say nothing about whether a `Button` named "blockIron" or "Tab1" exists, is active, or calls that method with that argument.

The cause is that the scene builder creates buttons but does not attach their click handlers in one visible place. The tests therefore had to bypass the buttons. I want the builder to wire each control with `.On(handler, arg)`: class buttons to `SelectClass` with their index, skill buttons to `ChoseSkillButton` with their index, BuySkill, SelectSkill, ButtonNext and ButtonBack to their handlers, and the equipment slots to `ShowEquipmentShop` with their tab. After that, the tests press plain object names: "press ArcherButton", "press blockIron", "press Head", "press BuyButton(Clone)~0". A press then covers lookup, visibility, interactability and the wiring together.

I could keep the method-style presses and add separate asserts that each button exists and is interactable. That doubles every step, and it still never proves that the button calls the method being tested. Pressing by name is shorter and tests the one thing that matters. I will also tighten `Do` to require an empty reply. Any warning from the host, including a refusal to press, then fails the test, unless the test expects that refusal and asserts on it with `host.Do`.

That stricter `Do` is what makes the refusal cases testable. After the iron block reaches level 2, BuySkill should be gone, so pressing it must reply "BuySkill is hidden\n" and leave `skill_blockIron` at 2. In the gold test, once only 20 gems remain, "BuyGoldButton is greyed out\n" and "BuyGoldYes is hidden\n" must come back and gems must stay at 20. For rewarded video, the press must reply "RewardedVideo is greyed out\n" before an ad is ready. The old assert on `rewardedCompleted.interactable` then shrinks to checking that VideoFree is not shown. I also want a new test that the gold-for-gems controls, GoldToGemsButton and GoldToGemsYes, report as hidden and leave gems and money unchanged. Shop rows are clones, so the "~index" suffix in names like "BuyButton(Clone)~3" must keep resolving to the right row.

The names the tests now rely on are Tab1, Tab2, Tab4, Slot0, Slot1, BuyWarningYes, BuyGoldButton, BuyGoldYes, RewardedVideo, the gem pack names and the GoldToGems pair. Each needs a matching wired object in the scene builder, and I still need to check every one of them there as I go. The builder also gains a help button bound to `HelpShow` and an OK button on the warning window bound to `WarningCancel`, which nothing here presses yet.

The tests should pin down several things. A class press switches the visible skill panel and saves `curChar`. A skill press fills the title, upgrade text and buy label. Buying spends points and selects the skill. A skill above its building level stays locked with BuySkill hidden. Next saves the chosen skills and goes to the world scene, and Back goes to the base. The equipment, usable, passive and special shop flows buy, sell and refund through the warning's Yes button. Gem packs pay only when the store confirms. Every blocked press is refused with its exact message and changes no saved value.